When a function key's hand option is turned off and the key is selected again, the double, inverse and with-hand checkboxes stay disabled, so the hand can never be turned back on. Selecting an element also unlocks the register count for Sanch_SDA2 even though that PLC type should keep it locked, and with linear coil addressing the bit combo keeps a stale selection. The attribute panel should reflect the stored state correctly.

When a key is selected, the attribute panel enables the double, inverse and with-hand checkboxes only if pUnit.WithHand is true. That ties the checkbox's own enabled state to its value: once the user clears WithHand and reselects the key, the checkbox that would turn it back on is disabled. The rule that is actually meant to lock these controls is the hidden state, which OnHiddenFlagChanged already uses, so I base the choice on !pUnit.HiddenFlag and rewrite the comment to match. A test should clear the hand, reselect the key, check that the hand checkbox is enabled, click it, and confirm that key.WithHand is true again.

Two other spots in the same refresh need fixing. Earlier in this method the register count is locked for Sanch_SDA2, but the float-flag line later sets RegNumNumUpDown.Enabled to just !pUnit.FloatFlag, which unlocks it again. I combine both conditions so the control stays locked when FloatFlag is set or the PLC type is Sanch_SDA2. In the coil-number switch, the default branch for linear addressing puts the whole number into coilNoNumeric but leaves FuncKeyCoilNoComboBox showing whatever bit the previous key had. I set its SelectedIndex to -1, as the lamp path is described as doing, so no stale bit is shown. Other forms may need small fixes in the same pass, but these three are the ones for this refresh code.